The controls project does not build, because code in it and in another project names three kinds of query presentation that its presentation-type enum lacks. The query wizard needs "not chosen yet", the field editors need "filter", and the label converter in the Controls project needs "text". The project should compile again with these three kinds available, and values that are already stored or passed around should keep their meaning. A new test project needs to build and drive the real controller.

The enum in the CyriRen.Atlas6.Controls.MVM namespace currently ends with ChartPie, ChartScatter and Cache. The query wizard, the field editor builder and QueryPresentationTypeLabelConverter (in project 054) all refer to an unknown, a filter and a text presentation. Until the enum has those members, those references do not resolve. I could rewrite each caller to use an existing member or a nullable value instead. But each caller really does mean a distinct state: a wizard query with no presentation picked yet is not a cache query, and the converter needs its own label for text. Adding the members is the honest fix.

I am appending the three after Cache rather than slotting them in near related members. The members have implicit values, so appending keeps every existing number unchanged. That matters if the value is ever persisted or serialized as an integer. I am also giving each new member a short comment naming who uses it, since names like Unknown and Text are otherwise vague.

While I am in the file, I am dropping usings that are probably no longer needed: Contracts.Client.ServiceModel, Contracts.Client, AddIn.Batch, AddIn.PropertyBag and PresentationLayer.Generic. That trims what the file pulls in, which may help the new Mono-hosted test project. I still need to confirm the file builds without them. A test should check that Cache and the earlier members keep their values. It should also check that the wizard, the field editors and the converter compile against the three new names and round-trip them.